When any database query in the experience and rank script fails (a dropped network, a bad row, an invalid cast), the exception skips the line that closes the shared connection `bs.baglanti`. The connection stays open, so every later attempt to open it fails as well, and experience, level and rank updates stop working until the scene reloads.

The connection should always be closed after each query, whether it succeeds or throws. The error itself should still reach the caller, not be swallowed. Other scripts that use the same shared connection need the same guarantee.

Every database touch in `ana_gorev_exp_gonder` follows the same pattern. It calls `bs.baglanti.Open()`, builds a command, runs `ExecuteReader` or `ExecuteNonQuery`, and then calls `bs.baglanti.Close()`. There are five such sites: reading exp, level and rutbe_id; looking up `rutbe_adi` for the rank label; the two UPDATEs for exp and level in the exp-gain path; and the rutbe_id UPDATE at the end. Nothing sits between the query and `Close` to handle a failure.

That is the cause. If the reader throws, or one of the `(int)` casts on `oku["exp"]`, `oku["level"]` or `oku["rutbe_id"]` throws, or `ExecuteNonQuery` fails, control leaves the method with the connection still open. `bs.baglanti` is a single connection shared across scripts. The next `Open()` anywhere will then probably fail because the connection is already open, so one transient error poisons every later query in the session.

I'll wrap each block in try/finally, with `Close()` in the finally. The code suggests two other routes. A `using` block would dispose `bs.baglanti`, which is a shared field other scripts reopen later, so disposing it is wrong. A try/catch that logs and continues would hide the failure. Callers would carry on with stale `exp` or `level` values, and for example `rutbe_kaydet()` would be called after a level UPDATE that never happened. With try/finally the exception still propagates, the code after the block does not run on failure, and the connection is returned to a closed state either way.

`Open()` stays outside the try, just before it. If `Open()` itself throws, there is nothing to close, and calling `Close()` in that case would only add noise. The statements that should run only on success stay after the finally: `ilk_rutbe_id=rutbe_id`, setting `rutbe_resim.overrideSprite`, `curlevel` and the level comparison, and `rutbe_id=verilecek_rutbe_id`. That way they are skipped when the query fails. The readers are not closed explicitly today. Closing the connection probably takes care of them, and I am not changing that.

The same shape exists in other scripts that share `bs.baglanti`. `exp_sistem` mirrors this file almost line for line. `veri_guncelleme` has the user-data fetch and the country and city dropdown fillers. `add_point` has the point read and update. All of them get the same try/finally treatment so that one failing script cannot leave the connection open for the others. Any remaining `Open`/`Close` pairs elsewhere in the project still need a look.

A test should force a query to fail, for instance with a row whose column is null so the `(int)` cast throws, or with the server unreachable mid-session. It should then assert two things: `bs.baglanti.State` is Closed afterwards, and a following `Open()` plus query succeeds. It should also pin down that the exception still reaches the caller, and that the follow-up state changes did not happen after a failure: `ilk_rutbe_id`, the rank sprite, and the `rutbe_kaydet()` call after a failed level update. On the success path, the values read and written should match what they are today.